When the player reaches the last mission of a page (level 12, 24 and so on), the level-selection grid shows the twelfth slot as current but shows the eleven earlier slots as hidden and not yet reached, instead of done. On every other level, earlier slots correctly appear completed. The grid should treat the twelfth slot like any other: all earlier slots on the page shown as done, the twelfth pulsing with its number and clickable. This makes progress look right at page boundaries.

The loop in `LevelSelection` decides each slot's state by comparing `i` with `currentLevel % 12 - 1`. For a level that is a multiple of 12, that value is -1, so no slot is below it or equal to it. Every slot falls into the "later" branch: sprite 5, collider off, text cleared, tween cancelled. A separate block after the loop then turns slot 11 into the current slot. But nothing restores slots 0 to 10, so they stay hidden when they should show the done sprite 2.

The root cause is the index. The current slot on a page is `(currentLevel - 1) % 12`. That gives 0 to 11 for any positive level and puts level 12 at index 11. Using it in all three comparisons makes the loop itself mark slots 0 to 10 done and slot 11 current. The special-case block for multiples of 12, and its `Debug.Log`, then become redundant and can go. This is cleaner than patching the block to also reset the earlier slots, because the state logic then lives in one place. One edge case: in C#, `%` on a negative operand is negative. For a level of 0 or below, every slot would come out hidden with no current slot. Levels probably start at 1, but that is worth a quick check wherever the level number is stored.

A test should set the level to 12, re-enable the grid, and check three things: the first eleven sprites are 2, the twelfth is 0, and its text reads "12". The existing level-3 assertions should still pass unchanged.